The De/Para registration screen, opened from the Cadastros > De/Para menu, should open without any error message and show the rows of whichever mapping type is picked in its type combo. Today the form's load code builds the grid from the combo's text, but no type is selected at that point, so opening the screen can go wrong. Switching between types, for example person type and payment type, should show that type's own rows. The De/Para tests should pin this down and check the whole origin-to-destination row, not only the destination column.

The form's Form_Load fills cmbTipoDePara and then calls sMontaGrid(msfDados). The comment there says sMontaGrid reads the combo text, which must contain " - ". Nothing sets ListIndex before that call, so the combo text is probably empty and the grid setup can fail or raise a message on open. The fix on the form side is to select the first entry, ListIndex = 0, just before sMontaGrid. On the test side, AbreDePara picks the payment type (ItemData 2) by looping over the combo inline. I want to pick other types too, so I pull that loop into a helper, EscolheTipo, that takes the type code. It calls Application.DoEvents after setting ListIndex so the form's change handling, and with it the grid reload, runs before I read msfDados.

The existing exclusion test checks only column 2 of row 1. That would pass even if the grid were showing the wrong origin. I add Linha1, which reads column 0 and column 2 of row 1 and joins them as "origem>destino". The exclusion assertion then becomes "01>19", which covers both ends of the row.

The new test clears Sessao.Mensagens, opens the form and inserts one payment row ('TIPO_RECEBIMENTO.01' to '11') and one person row ('TIPO_PESSOA.F' to '1'). It asserts that no messages were raised, which pins the load fix. It then switches to type 1 and expects "F>1", and switches back to type 2 and expects "01>11". Going back to 2 matters: AbreDePara already chose 2, so only a real reload after switching away proves each type lists just its own rows. The inserts happen after the form is open, so the assertions rely on the combo change re-querying the table. That is probably true, but I still need to check the handler.